Background threads across the forms marshal UI updates with EndInvoke(BeginInvoke(...)). Each call blocks until the UI thread has run the delegate, but it reads as asynchronous and needs comments to explain itself. The marshalling should say plainly that it is synchronous, with the same blocking behaviour and the comments made to match.

In this file the WLAN connection notification handler and the update-prompt path both build a delegate and run it through this.EndInvoke(this.BeginInvoke(...)). It posts to the UI thread and then waits for completion, so it already acts as Control.Invoke, wrapped in a round trip that suggests async work. I am replacing each such call with this.Invoke(action), and the same pattern in the other forms, so the code says what the comments already claim. The comments about the "EndInvoke" wait change to name Invoke.

Behaviour should stay the same in every case that matters. The call still blocks the notification thread. Exceptions thrown by the delegate still surface to the caller's catch block, as they did through EndInvoke. In the update path, Environment.Exit(0) still ends the process before Invoke returns. On the UI thread itself, Invoke executes the delegate directly, and the old pairing would have run it there too rather than deadlocking, since EndInvoke on the owning thread runs the pending callbacks. So this does not change that case either. Tests should check that the tooltip title updates from a notification and that exceptions still reach the existing handlers.